Three tower behaviours are wrong or unchecked, and tests should pin each down. A tower whose under-construction object has no animation should be up and active at once, not stuck half-built. A sniper shot should travel at its weapon's configured bullet speed, so tuning BulletSpeed actually changes how fast the shot flies. When a general that raises a neighbouring slow tower's slow time is sold, that bonus should be taken back, leaving the slow tower at 1.5. These matter because they break building, weapon tuning and selling in ordinary play.

The existing tower tests build, upgrade and sell towers through scripted taps and drags. They check tower types, upgrade levels and whether every tower fires. They do not check construction without an animation, sniper bullet speed, or how selling a general affects its neighbours. Each of these is probably a real bug on the game side, so I want a test that fails today for each one.

For construction, the clean trigger is to destroy the animation on the first child of the red prefab's `_ObjUnderConstraction`, then drag a red tower onto TowerPlace2. The completion step probably waits for that animation to finish, so with none it may never fire. After half a second `IsActive` must be true. I change the prefab and not the placed instance so the placement path itself meets the missing animation. I do it late in the test, so earlier placements in the same test still have their animation.

For sniper speed, inside the existing kinds-and-levels loop I set `BulletSpeed` to 2 on any weapon whose bullet has a `TowerBulletSniper`. Each frame I find the live sniper bullet. If it is the same object as the frame before, `_Position` must have dropped by 2/30, checked to three decimals, at the stepped frame rate of 30. That ties the movement to the weapon's speed, not to a value baked into the bullet. Comparing only the same object across two frames avoids a false failure when one shot ends and a new one starts. I also clear `FxFly` on any lob bullet so its flying effect stays out of this run, since it is not what the test is about.

For the general, I extend the drop-coins test. I sell TowerPlace3, put a slow tower there, and then sell TowerPlace4. After that the slow tower's `COCurrentWeapon.SlowTime` must be 1.5, which means the sold tower's bonus has been removed. Some fixes travel with these tests: the sell effect's mesh is now created elsewhere and destroyed in `OnDestroy`, and the red-blue level 1 and 2 single bullets get their `_FxID`. The sniper speed, construction completion and sell-side bonus removal probably still need their game-side fixes, which I have to check. Every test still ends with `NoExceptions()`.